When a node's children are removed with the children-only option, the node itself is wrongly detached from its own scope. Instead, it should stay attached to its scope and only lose its child scope, keeping its computation nodes and map entry. This matters because the kept node should continue to resolve in the right environment.

In the removal loop, when the walk reaches n, the code currently calls scope_detach(x) and only then breaks out if bChildrenOnly is set. So a children-only removal detaches n from the scope it lives in, which contradicts the intent: n should remain where it is and merely stop owning a child scope. Its computation nodes stay registered, but after the detach they are probably tied to an environment that no longer matches the node's place. I want to handle bChildrenOnly before scope_detach runs. If x has an m_child_scope, I clear it. The existing ce_sync_child pushes each of m_ce_nodes into the child context, so the mirror operation is to null m_child_scope and point each of those nodes back at n's own m_scope through m_depman.SetEnvScope.

I prefer this small helper to reusing scope_detach with a flag, because detaching and clearing a child scope are different operations. The edge case is a node with no child scope: then nothing needs to change, and I just break. The full-removal path is unchanged. I still need to check how m_child_scope is set elsewhere, so that clearing it to null is consistent. A test should remove the children of a node that has a child scope. It should then assert that the node is still in its scope and its map, and that its computation nodes' environment scope equals m_scope.